The meeting code reads the device ID (MAC address) from a lower-case `computer` helper that lives in the Frame project. The sign-in side needs the same machine information, and utilities like this are scattered across namespaces. Move them into one shared home so that meeting/enter and meeting/out keep sending one consistent device ID.

Right now `AddConfUserToServer` and the static `RemoveConfUserFromServer` each get `computer.Instance()` and read `MacAddress` as the device ID. Per the comments, meeting/out must send the same value as meeting/enter so the service can match the participant by meeting ID and MAC. The helper is consolidated as a `Computer` singleton in `ElviLio.SViewUser`, next to the other relocated helpers. It picks the first network card that is up and not loopback, and falls back to an empty MAC when none is found. Because both calls share one cached instance, enter and leave always read the same MAC.

In this file I only rename the type at both call sites and add `using ElviLio.SViewUser`. The other meeting file needs the same rename, and several files drop `ElviLio.Frame.Utils` and import the new namespace. A test should confirm that repeated `Instance()` calls return the same MAC, and that this value is empty on a machine with no active non-loopback card.